The SQL client data provider has three related problems. First, the per-AppDomain database cache is read and written with no coordination. Concurrent callers of GetDatabase or ClearDatabaseCache can therefore race on the shared Hashtable, which can build duplicate SqlDatabase objects or corrupt the cache. Second, the bulk insert into soyeu depends on the login's default schema. It should target the PMIS schema explicitly, as the PMIS procedure calls do. Third, the SqlBulkCopy object used for the bulk insert is never released. Whether the copy succeeds or fails, it should be cleaned up reliably.

GetDatabase pulls a Hashtable out of AppDomain data under "netTiersDatabaseCache", creates it when it is missing, and then looks up or adds a SqlDatabase for the connection string. ClearDatabaseCache fetches the same table and clears it. Nothing serialises these steps. Two threads can both see the slot as empty and each store their own table, or one can clear the table while another is adding to it. A plain Hashtable only supports multiple readers alongside a single writer, so concurrent writes are unsafe. Every provider instance in the domain shares this slot, so a lock on an instance field would not help. The lock has to be on something domain-wide. I'll lock on AppDomain.CurrentDomain and wrap the whole body of both methods, so the get-or-create and the clear are each atomic. A private static lock object would only cover this class. The comment says other providers may use the same slot name, and locking on the domain object is the one choice every participant could share. Whether other providers lock the same object still needs a look.

In the bulk copy method, bulkCopy is declared inside the try block, so the finally block cannot see it. The finally block disposes dataTable but never closes the SqlBulkCopy. I'll move the declaration above the try and add a null-checked Close in the finally. The null check matters because an exception may be thrown before the object is assigned.

DestinationTableName is currently "soyeu" with no schema. The existing comment notes that SQL Server resolves it against the login's default schema, so a login whose default is not PMIS would write to the wrong table or fail. I'll set it to "PMIS.soyeu" and correct the comment so it matches.

Tests should cover several cases. Parallel GetDatabase calls with the same connection string must return a single cached instance. Clearing while other threads are fetching must not throw. After a clear, a fresh instance must be built. The bulk insert must land in PMIS.soyeu under a login whose default schema is something else. An exception partway through the copy must still leave the bulk copy closed.